The measurement-point form has three faults. First, when a bolt has no readings, its deformation chart shows stale rows left in chartdata by the previously viewed point, so the user sees another point's data. Second, the one-bolt deformation report ignores the status returned by the calculation and binds whatever it got, even when the calculation failed, without telling the user why. Third, if saving throws partway through, the transaction that was started is never rolled back and stays open on the connection. All three should be fixed so the chart, report and save behave correctly.

Right now the chart code gets the newest reading date with max(avlest_dato) into sTidspunkt. It empties chartdata only inside the branch where DateTime.TryParse succeeds, just before cCalculateValues computes the three series. When a point has no readings, max returns nothing, the parse fails, the delete is skipped, and the chart is drawn from whatever chartdata still holds from the last point. The existing comment says exactly this, so it is written-down behaviour, not a guess. I'll move the "delete from chartdata" block, with its cDBException on a non-"OK" status, so it runs right after the max query succeeds and before the TryParse. Then both paths start from an empty table. A point with no readings gets an empty chart, which is correct. I'll update the comment to say the chart is built from the emptied table. Another option would be an else branch that deletes only on failure, but then the delete lives in two places. A single unconditional delete is simpler.

In the report handler, s_status from DeformationReportForOneBolt is assigned and never checked. The grid gets bound to a DataSet that may be partly filled or empty, and the column renaming that follows probably fails or gives a confusing export. I'll add a check: if the status isn't "OK", call cUserMessage.ShowMessage(s_status) and return before binding. The sibling form needs the same check, since it currently drops the return value entirely.

In Save, BeginTransaction comes before base.Save, and Commit only runs when b_status is true. If anything throws in between, such as the t161tilstander_verdi limit check, the catch reports the error but nothing rolls back. I'll add a b_transaction flag. It is set right after BeginTransaction and cleared right after Commit, and a finally block calls Rollback when the flag is still set. Using finally instead of putting the rollback in catch means it also covers any path that leaves without committing. That includes the case where b_status is false and nothing throws, which I believe currently leaves the transaction open too. I should check that Rollback on this connection behaves well when the transaction was already aborted on the database side.

Tests should check three things. Opening a point with no readings after one with readings gives an empty chart. A failing report status shows a message and leaves the grid unbound. A save that throws after BeginTransaction ends with no open transaction and the rows still marked as changed.